Several test classes each carry a private copy of the same helper that runs SQL against the nopEntities database, and some also copy a helper that finds a control on a form by name. The copies can drift apart and clutter every test class. The tests should share a single definition of each helper.

Today this class, JobsJ01_J09Tests, defines its own Private Shared Sql and Find(Of T) in its Helpers region. Its Sql builds a SqlConnection from a shared Cs field. Other test classes such as Dal1Tests, Dal2Tests, Dal3Tests, JobsJ20_J26Tests and JobsJ21_J33Tests repeat Sql almost line for line but derive the connection string inside the function. JobsJ34_J45Tests also repeats Find. I'm moving both into one Friend Module, TestHelpers. A module's members are in scope without qualification, so existing calls like Sql(...) and Find(Of Control)(...) compile unchanged once the private copies are gone. A shared base class would also work, but it would force an inheritance chain onto unrelated test classes.

The module computes the connection string on every call, the same way the Dal tests did. The Cs field in this class is then probably unused, and I still need to check whether anything else here reads it. Imports for SqlConnection and EntityConnectionStringBuilder may also become unneeded. No new test is needed. The existing suites passing unchanged is what pins the behaviour, including @p0-style parameters and ExecuteScalar returning the first value.